The play-test base class can't yet tell whether a UI panel or button is currently visible. It also can't read a label that sits under a particular parent object. Tests for the victory, defeat and pause panels need both checks to confirm which screens and buttons appear after each outcome.

The abstract Play base gives tests small helpers. Find looks up an object through Host. Get<T> fetches a component from an object found by name, and Text reads a UILabel's text the same way. Count, Played and NoExceptions cover tags, sounds and errors. Nothing reports visibility, so a test can't assert that PanelZafer is showing while PanelGosterge is hidden, or that BtnKarargah appears but BtnSonraki doesn't.

I'll add Active(name), which returns activeInHierarchy rather than activeSelf. A panel whose parent is disabled should read as hidden. I'll also add an overload Text(parent, name) that finds the parent and then searches its transform by child name. That covers labels whose names probably repeat under different panels, where a global Find would be ambiguous. Both helpers throw if the object is missing, just as the existing ones do. The new panel tests exercise Active heavily, for example when checking PanelZafer and PanelYenilgi.